When the FiskalPRO serial connection reads a reply, Slovak characters with diacritics come through corrupted, because the bytes do not match what the device sent. Separately, the TCP connection check can stall or misjudge the link when there is no pending data. Both should behave correctly.

On the serial path, SerialPort.ReadLine() hands back a string the port has already decoded with code page 1250. The current code then casts each char straight to a byte. That works for ASCII, but any character whose Unicode value differs from its 1250 byte (č, š, ž and similar) is truncated to the wrong value. The debug string built afterwards with encoding.GetString then shows the damage. The right inverse of the port's decoding is encoding.GetBytes on the line, using the same 1250 encoding object. A test should feed a line containing diacritics and check that the bytes equal the 1250 encoding of that line.

In the TCP connectivity check, once the socket is writable and shows no error, the code does a one-byte Peek Receive to detect a closed peer. If nothing is readable, that Receive probably blocks. Only readable-with-zero-bytes signals closure. So I first poll for SelectRead, and when it is not readable I return true (still connected) before the peek.